The test suite repeats itself across test classes. Several classes each carry their own copies of helpers for starting a quick game, pressing an action and spawning an agent nearby. The check that the start screen's shared services survive into MainGame sits in MenuTests, apart from the start test. Consolidate this so each behaviour is pinned down once, in the place that fits it.

The start test currently only asserts that `gc` is not null, then checks the title menu state. Meanwhile MenuTests has a separate Boot test. It asserts that the StartScreen object is gone and that the GameResources, ChunkLoad and AudioHandler objects found in the scene are the same components the controller holds. That is really a start-up fact, so I'm moving it into the start test and renaming the test to say both things. The not-null assertions become redundant, because `Assert.Same` on `GetComponent` plus the member already fails if either is missing.

This goes along with lifting the duplicated helpers (StartQuickGame, Press/PressAction, SpawnNear, a seed option) into the shared GameTest base. That way MenuTests, WorldTests and PlayerTests stop diverging on loop limits and flags. The start test itself no longer needs `System.Linq`, only `UnityEngine` for `GameObject.Find`.